The student registry form loses work and misleads the user. When the server cannot be reached, saving does not clearly fail, and the edits may not stay pending for a later save. After a save, clearing the photo can hit a different student than the one selected. Deleting a student or clearing or importing a photo also throws away other students' unsaved edits. In the import wizard, using the standard format, going back from the preview does not return to the source step. All of this should behave correctly and be covered by regression tests.

Today the photo handlers in the registry form end with a table-wide AcceptChanges on Stdnt_BaseInfo after writing the Photo cell. The delete handler does the same after marking rows deleted. The intent is narrow: the photo is already written by UpdatePhoto, and deleted rows should vanish for good. But a table-wide accept also marks every other row's pending edit as done. So if I rename E3, then clear a photo or delete E2, the next SaveStudent never sends the rename. In the form, only the deleted rows should be accepted, and a photo row should be accepted only when it was Unchanged before the Photo cell changed. A row with its own pending edits then keeps them for the save.

The second bug is about which student the photo actions target. SaveStudent probably reuses the same student object that photo import and clearing read from, so after a save it still points at whichever row the save touched last. Clearing the photo then hits that student, not the selected one. Saving should build its own objects and leave the selected student's object alone. I still need to check how that object is filled when the selection changes.

For a failed save, I want the failure to reach the caller rather than be swallowed. The pending changes must also survive the failure so that a retry writes them. A failed save must not accept the table's changes. I should also check how the save path catches its exceptions. A silent catch would hide the error from the test as well as from the user.

The first test pins all of this down in one scenario. It seeds E1, E2 and E3, gives E1 and E2 a photo, and opens the form. It cancels the grid's pending edit so the test owns the data, then renames E2. Next it points SysEnv.RemoteServerPort at 1 and calls TestConnect. SaveStudent must throw. After the port is restored in a finally, a second save must write "二改", which proves the edit was kept. Then it renames E3, answers the dialog for btnDelPic_Click, selects grid row 1 and answers the dialog for tBtnDel_Click, and saves. The final state must be exactly "E1:一:|E3:三改:". That means E1's photo is cleared because E1 is still the selected student, E2 is gone, and E3's rename survived both actions. The port must be restored even if the assertion fails, or later tests would break.

The wizard bug is smaller. In standard format, btnNext_Click from the source step jumps straight to the preview panel, pnlStep3. btnPrev_Click from there should go back to pnlStep1, not to the step that standard format skips. The test builds a one-row sheet with QuestionBankTests.Xls, chooses rdbStandard, sets the file and sheet name, and steps forward and back, checking which panel is Visible each time. It deletes the temp file afterwards.

One edge case is a row that is Added and never saved when its photo is cleared. Checking for Unchanged leaves it Added, which is right, because the insert is still pending. Another is a deleted row that was Added. Delete on it detaches it at once, so it is never among the Deleted rows that get accepted, which matches deleting something never stored.